The overflow menu offers Copy Details, WhatsApp and Share, but choosing any of them does nothing. After a Cell ID search, users want to copy the result text to the clipboard with a short confirmation, or send it straight to WhatsApp or through the system share sheet.

The activity already builds its options menu, with items probably identified by Opt_Copy, Opt_WhatsApp and Opt_Share. However, it does not override OnOptionsItemSelected, so a tap on any of them falls through and nothing happens. The fix is to handle each item ID and return true. Any other item goes to the base implementation. Copy puts txtResult.Text on the ClipboardManager as plain text labelled "Cell ID Info" and shows the toast "Details copied." through MessageTools.ShowToastShort. WhatsApp and Share both need the same plain-text ActionSend intent carrying the result in ExtraText. I build that intent in one small helper. WhatsApp sets the package to com.whatsapp, and Share wraps the intent in Intent.CreateChooser with the title "Share".

This version does not guard against an empty result or a missing WhatsApp install. Both still need a look. The test should run a real search first, so the result contains the CGI. It should then check that the clipboard content and the toast match that result. It should also check the intent action, target package, MIME type, extra text, and the chooser's title and inner intent.